The app-connection code for the desktop client does not build as one coherent class. The files that make up the app connector use different names for the same things: the congregation data object goes by several names, constants come from several string holders, and some still carry an old namespace. The class also lacks the state, sign-in setup and status properties its methods rely on. I want one connector built around a single congregation data object, one naming scheme for database paths, and clear public entry points for sending data, sending push notifications and clearing received app data, so the client can build and talk to the server again.

Right now this part of AppConnector refers to names that do not line up with the rest of the class. The send method reads `atus`, the notification method reads `atut.FirebaseToken`, and path and label strings come from `DevStrings`, `DeveloperStrings` and a `JSON_RESULT_SUCCESS` constant. The sibling files use `ProgramData`, `_userAccount`, or a `LanbeRex` namespace. Nothing here declares `db`, the status properties, `ErrorMessage` or a token holder, yet the methods use them. The class cannot compile as it stands, and the plain cause is that its parts were never brought onto one vocabulary.

I will make `CongregationDataViewModel` the single source and take it through the constructor into a readonly field. Every access check, congregation id, UI string, data key and server list then goes through it. I considered keeping a static `ProgramData`-style global, since part of the code already leans that way. Passing the object in keeps the connector testable and makes its one dependency plain. For database paths I will use one set of names, probably the `FirestoreDatabaseVariables` holder, for the root collection, the shared data collection, the timestamps document, the received-data collection and document, and the data, last-modified and expiry fields. I still need to check that each name resolves to the same path the apps actually read. That matters most for the field that holds the compressed payload and for the expiry stamp on the congregation document.

This file also needs the state the methods use: the `FirestoreDb`, the `AppStatus`, the two status texts and `ErrorMessage`, each raising property-changed only when the value really changes. It needs a Firebase auth link, so the notification call can send a bearer token from a real sign-in. Opening the database will sign in with the custom token and attach call credentials that refresh that token per call. On failure it returns null and the exception text instead of throwing, so the caller can put the text into `ErrorMessage`. The sign-in blocks on `.Result`. I have to check that whatever calls it does not sit on the UI dispatcher. I also need to confirm that the refresh helper it relies on exists in another part of the class.

The public names should say what each method does: sending the standard app data, sending notifications, and deleting the received interchange data. The notification method has to become public, because callers outside the class need it. Its server lookup should match on the server `ID`, which is how connecting already picks a server, rather than comparing the API key to a number as text. The request body can be a plain anonymous object carrying the congregation id and the encrypted string. I must check that the cloud function still expects that shape and that it answers with "success".

For the publisher-report path I will call the existing helper that builds the merged result from the stored document, so other groups' records are kept. I need to check that it really does that merge and not a territory conversion. The key separator for clearing received data becomes a literal underscore. Both hospitality prefixes still need to match how the apps write their keys. The diagnostic labels become literal strings, and a deleted item is logged as "(deleted)". Every caller of the old method names, and every place that builds an AppConnector, has to be updated in the other files.

Tests should pin the following. A send builds one batch under the congregation's shared-data collection and commits nothing when a type is refused or a value is null. The queue is cleared only after the commit succeeds. A non-admin with a publisher records group gets the merged report. The notification lookup finds a server by ID and fails cleanly when none matches. Clearing received data removes keys under both hospitality prefixes and treats a missing document as nothing to clear.